Several robot mechanisms have no tests: the keyboard/joystick input controller, claws that grab and hold objects, intakes that pull balls in, and fixed hooks that hang the robot from a bar. Without tests, changes to these behaviours can break unnoticed, for example grabbing the wrong object, failing to release or eject, or the input controller fighting a running program. I want tests that pin down how each of these behaves in a small simulated world. The shared helper that adds a motor to a new joint should also set it up simply and predictably.

The mechanism tests build small robots from parts. A joint helper adds a component of type T to a part, points every Unity joint on it at the root rigidbody, and gives it a RobotMotor with a chosen maximum speed. Today it does this with `p.GetComponent<RobotMotor>() ?? p.AddComponent<RobotMotor>()`. The part is probably created fresh just before this, so there is usually no existing motor to reuse. Also, `??` on a UnityEngine.Object checks the plain reference and ignores Unity's overloaded null check, so the fallback is not a trustworthy guard. I will simply add the motor and set `maxSpeed`. That makes each joint's motor setup explicit. It is still worth checking whether any joint type already brings its own RobotMotor, because that would now leave two motors on the part.

For the input controller I need to load robot info and add to the first driver-control entry a motor name that does not exist ("ghost"). Then I load the level and add an InputController. The test should check that the console shows "Warning: Input Controller could not find motor object for ghost" and that the real motors still work. With Vertical at .5 and Horizontal at -.8, the left motor torque should be -102/127 and the right +102/127. A tiny Vertical of .00005 should count as no input, so `InUse` is false, and the last torque should stay in place rather than being zeroed. Once `RobotCControl.RunProgram()` starts a program and binder motor 1 is set to 20, the program should win: torque .2 and `InUse` still false even with full stick. Setting `allowInputControllerAlways` should flip `InUse` to true.

For HoldObject I need a claw joint and a trigger box on a "hand" part, with two holding slots. I put a tagged ball and an untagged block in range and close the claw. Only the ball should be in `Held`, its HeldObject owner should be the hand, and it should sit at the hand position. The claw position should stop between .6 and .7 because the object is blocking it. Opening the claw should empty `Held` and clear the owner.

For the Intake I use a looping tread with position scale 1, a ball width of .2, an eject force of 2 and two slots. A ball at the mouth should go into the last slot, leaving the first null, and its z should be pulled back into the .1 to .25 range. If the tread keeps running, the ball should eventually leave and its owner should clear. If I put it back at the mouth, it should be taken again. Reversing the tread should eject it with velocity exactly (0, 0, 2). A second ball resting in a BallGoal must never get an owner, so scored balls are not re-collected.

For FixedHooksHang I place a trigger above the hook part and a rotated bar tagged "Hang Bar". With the bar above the trigger's centre, nothing should happen and the robot stays at the origin. Once the bar is moved below the centre, the robot should take the bar's rotation, jump to (0, .05, .05) and turn off gravity. When I then push it with velocity (1, -1, 0), it should move along the bar to about (.1, .03, .05) and gravity should stay off.

These tests rely on helpers such as `World.Ball`, `World.Box`, `Input.SetAxis`, `Host.Console` and `Near`. I need to confirm they exist with these signatures, especially `World.Box` with its optional fourth argument and the tag parameter of `World.Ball`.